In template navi, the text step is a dead end. "Next" is disabled there, so the user cannot leave the guided steps for free editing. Dropping photo files onto the page is also refused, so nobody can drag a picture into an image template. We want a way out of the navi into full editing, and we want photo drops to work.

Right now the footer's StepChanged handler always writes the footer's Step into project.TemplateNaviStep and then calls UpdateTemplateNaviStep. The footer is changing so that "next" on the text step sets the step to None, meaning "finish the navi and edit freely". For that case I should not store None as a navi step. I should run ConvertNaviToFull instead. Leaving the navi probably removes and disposes the footer, and that would happen inside the footer's own button click handler. So I post the call with BeginInvoke and return early. The conversion then runs after the click has returned. A test should check that pressing the relabelled button on the text step ends in full editing mode with no exception.

The editView drag handlers in this file only set DragDropEffects.None and otherwise do nothing. The image commands are now implemented in the image partial of MainForm, which accepts photo files. So I delete these stubs here and let the real handlers live with the image code. I still need to check that the designer wiring points to exactly one definition of each handler. Tests should cover dropping a JPEG onto an image template and onto a plain page.